MicroStation expressions need to be able to ask whether exactly one element is selected, how many elements are selected, and the name of the active view's display style. There is no way to publish these symbols into an ECContext today. The symbols should be available, and the existing test should cover them with no session state.

The existing test in OlderTests checks settings and locks such as AngleMode, TrueScaleCells and UseAnnotationScale. Nothing in it covers expression symbols. I want two symbol providers, one for the selection set and one for the active view. Each has a static PublishSymbols that takes an ECContext by ref and registers its methods. They also need static methods that can be called directly: IsSingleElementSelectionActive, NumElementsSelected and DisplayStyleName. The provider classes and their wiring go in other files.

In the test setting there is no selection and probably no open view, so the methods have to degrade cleanly. They should return false, 0 and an empty string rather than throw or return null. The test should pin down exactly that: it publishes both providers into a fresh ECContext without error, then asserts those three default values. Publishing into the same context twice should also work.